The default date filters on the message lists don't match what they are set up to show. The appointment-date filters carry a window from five days before today to five days after, but they are set to "is" rather than a range. They should select appointments inside that window.

The view model builds its default Filters from DateFilterUIWrapper instances. Two filters on "dtRendezVous" set A to today minus five days and B to today plus five days, but use EDateFilter.@is. A third filter on "dtPrévisionEnvoi" uses EDateFilter.@after with A at today minus seven days. An "is" comparison probably tests against a single date, so B is likely ignored and the intended ten-day window never applies. The @-escaped lower-case names are also awkward. I am switching the appointment filters to EDateFilter.IN_BETWEEN and the planned-send filter to EDateFilter.AFTER, which assumes the enum uses those names. Keeping @is and reading B inside it would make one option mean two things.

Everything else that references the old member names needs a look, including the filter UI and any saved or serialized filter values. I also need to check whether IN_BETWEEN includes its bounds. B is midnight of day +5, so appointments later that day may fall outside the window. A test should confirm that the default filters select dates between A and B, and dates after today minus seven days for the send-date filter.